Some image test assertions decode the same file twice just to read its width and height, and they never dispose the decoded bitmaps. This leaks native memory and wastes work. Each file should be decoded once, and the bitmap should be released when the test ends.

In the ImageJobTests case that checks the markup copy, the size assertion on the original image calls SKBitmap.Decode(taken) twice, once for Width and once for Height. Both bitmaps are thrown away without being disposed. SKBitmap wraps native memory, so each undisposed bitmap holds that memory until finalization, and the file is decoded twice for no reason. A few lines further down, the same test already uses a `using var copy` for the saved image, so I should follow that pattern here. I'll decode once into `using var kept`, then assert on kept.Width and kept.Height. The expected (10, 10) stays as it is.

The folder-cover assertion in ThumbnailTests has the same double-decode shape, so it gets the same treatment with a `using var composed` and the same (296, 256) expectation. Test behaviour doesn't change at all. Only the decoding count and the cleanup differ.